Sale-area lookups from the data layer hide failures. When the query behind GetRedisData fails for a softid, the caller gets an empty list that looks just like "this softid has no areas". A nearby error log is also recorded under the branch class instead of the sale-area class. Failures should reach the caller, and logs should name the right class.

Right now GetRedisData starts with an empty list. If the query throws, the catch logs the exception through MILELOR.Utility.Log.WriteLog with this.GetType(), swallows it, and returns that empty list. The comment above it even admits that a failure looks like a softid with no areas. Anything caching or serving sale areas from this result can then store an empty set as if it were valid. The fix is to keep the log and then rethrow with a bare throw, which keeps the original stack trace. I am not wrapping or translating the exception. The other handler in this class already rethrows after logging, although it uses throw ex, which resets the trace, and I am leaving that as it is. I am also updating the comment so it describes the new behaviour.

That other handler logs under typeof(DalBranch), which looks like a copy-paste mistake. It should be typeof(DalSaleArea) so the log points to the right class. Callers of GetRedisData probably need a look: any that relied on the silent empty list will now see an exception. A test should make the query fail and check that the exception propagates, and also check that a softid with no rows still returns an empty list.